The Dialog class and the code around it compare and pass raw integers where the number stands for a game mode, a level, a camera mode, a dialog state or a text alignment. Examples are `GameMode == 0`, `_level == 0`, `MyCamera.Mode == 0`, `ChangeState(0)`, and alignment arguments of 0 or 1. A reader cannot tell what these numbers mean without searching other files, and any renumbering would break them without warning. The wanted outcome is that every such value in the dialog code reads by its meaning, and that behaviour is exactly the same as before.

Today the dialog code depends on several bare integers. When it reads list_dialogs it checks `Global.GameMode == 0` and then `_level == 0`. Only in that case does it let the tutorial decide whether the skip button shows, through `m_skippable = !BallManager.Instance.TutorialBasic()`. The travelling-back action waits for `MyCamera.Mode == 0` before it starts the board and disappears. The NEXT and SKIP labels pass 0 as the alignment argument to `FontsBitmaps.TexturedGUILabel`. The main text area passes 1 to `TexturedGUITextArea`. The appear animation calls `ChangeState(0)` once `m_timeAcum > 1`. None of these numbers tells the reader what it means. The Spanish comment nearby helps a little, since it says that only the first level of normal mode may want to hide the skip button.

The problem is readability and fragility, not a wrong result. Each of these integers has a meaning that is defined somewhere else. The way the other call sites are being converted shows what the names are. Game mode 0 is the 3-strikes mode and 1 is survival. Level 0 is the tutorial. For the alignment argument, 1 is left and 2 is right. So 0 should be the middle option, `FontsBitmaps.ALIGN_MIDDLE`, and 1 should be `ALIGN_LEFT`. For the camera I expect 0 to be `CCamera.MODE_PLAYER`, because travelling back ends when the camera returns to the player. For my own state machine, 0 should be `STATE_IDLE`.

I am replacing the literals with named constants and leaving the comparisons unchanged. I could have turned these into enums. That would force casts at every boundary where `StateManager` and the `FontsBitmaps` methods take ints, and it would grow well beyond this cleanup. Since the same int-constant style is being applied across the project, consistency also points to named ints. Each constant must keep exactly the value of the literal it replaces. Otherwise the meaning changes without any sign of it. That is the main thing to check. I need to confirm in each owning class that `ALIGN_MIDDLE` is 0 and `ALIGN_LEFT` is 1, that `MODE_PLAYER` is 0, that `LEVEL_TUTORIAL` and `GAME_MODE_3_STRIKES` are 0, and that my `STATE_IDLE` is 0.

There is one edge case worth care. `ChangeState(0)` sits inside the appear state. If `STATE_IDLE` were not 0, the dialog would move to a different state after the fade-in and could get stuck or skip its text. The skippable logic has a similar risk. It only applies when both the mode and the level are the tutorial values. If a constant is mismatched, the tutorial would always show SKIP, or survival would run the tutorial check.

Other files make the same change. cInterface has to call `m_dialog.Init` with named dialog kinds such as `DIALOG_LEVEL_BEGIN`, `DIALOG_SURVIVAL`, `DIALOG_SURVIVOR`, `DIALOG_BALL_EXTRA` and `DIALOG_BALL_GUIDED`. Those names must be public constants on Dialog and must hold 0, 6, 2, 4 and 5 respectively. The menus, EnemyManager and the interface get the same cleanup for their own literals. The constants on `Global`, `CCamera`, `FontsBitmaps`, `Enemy`, `Pattern` and `WorldEngine` need to exist and be reachable from those call sites.

A test should pin behaviour, not names. In 3-strikes mode on the tutorial level, m_skippable should follow `!TutorialBasic()`. In survival it should keep the XML "skip" attribute, which defaults to true when the attribute is missing. After the appear phase the dialog should go to the state it used before. NEXT and SKIP should stay centred and the body text left-aligned. The cheapest guard is a small assertion that each new constant equals its old literal.